The extra-zombie spawner carries redundant casts on its spawn calls. They clutter the code and trigger redundant-cast warnings in the IDE or analyzers. As part of a wider tidy-up, the spawner should read cleanly while spawning and parenting exactly as it does today.

The spawner rolls `noppa` with `Random.Range(1,4)`, which yields 1, 2 or 3. Each branch instantiates one of `ExtraWalkingZombie`, `ExtraCrawlingZombie` or `ExtraIdleZombie` at `paikka` with no rotation, then parents the result to `transform.parent`. Every call ends in `as GameObject`. Those prefab fields are probably declared as GameObject, so the generic `Instantiate` overload already returns GameObject and the `as` cast does nothing except produce a warning. I still need to confirm the field types. If any field is typed as Object, the non-generic overload applies, and dropping the cast would stop that line compiling.

I am only deleting the casts. The roll, the branches and the parenting stay as they are, so runtime behaviour should not change. The same sweep covers similar noise elsewhere: an unused local in `NetworkCharacter.ammuu`, extra parentheses around a cast, an empty constructor in `zombieTurner`, and a needless Vector3 copy in `JaettuLiike`. A check should show that each roll still spawns the matching zombie type under `transform.parent`.